In the asset manager, DownloadBundlesAsync stores the bundle it is currently working on in a local variable named `_bundle`. That underscore prefix is the convention the class uses for instance fields such as `_instance`, `_progressText` and `_assetsCount`. Because of this, the method reads as if it touched shared state, and that misleads anyone debugging the retry and recursion logic. Rename the local so it clearly reads as a plain local holding the current bundle's name. Behaviour, log output and file handling should stay exactly the same.

DownloadBundlesAsync takes the first entry of the Bundles list and checks whether a file with that name already exists under GetAssetsDatabasePath(). If it is missing, the method downloads it with ObservableWWW.GetAndGetBytes from AssetsUrl plus the platform folder and writes the bytes to disk. It then removes the entry from the list and calls itself again while entries remain. On error it deletes the partial file, moves the entry to the end of the list and recurses. If the file already exists, it simply removes the entry and continues. The name of the current bundle lives in a local called `_bundle`, which looks just like the fields around it, such as `_instance._progressText` and `_assetsCount`.

The only problem is readability. The name `_bundle` is captured by both the success and error lambdas, and a reader can easily take it for a field shared across the recursive calls. If it were a field, each recursion would overwrite it before an earlier callback fired. As a local, each call captures its own copy, and the name should say so. I'm choosing `bundleName` over just `bundle` because the value is a file name, not a loaded AssetBundle object. The other name would clash conceptually with the asset bundles this class handles.

Every use has to change together: the existence check, the log messages, the download URL, the file writes and deletes, and the Remove/Add calls in all three branches. If I miss one and a field named `_bundle` exists somewhere in the class, the code would still compile but silently read the wrong value. So I need to confirm that no such field exists, and that nothing else uses that name inside this method. Everything besides the local's name stays untouched, including the odd "is was not downloaded" wording in the error log.

No behaviour changes, so a test only needs to confirm equivalence. With a list of bundle names, files that already exist are skipped and removed from the list. Missing files are requested from the same URL and written to the same path. A failed download still deletes the file and moves the name to the end of the list. The log strings should also stay identical, since someone may be grepping them.